The GameHelper calls used during session handling have single-letter names: d, A and a. Two different behaviours share the name A and differ only by argument count. One writes a log line. The other shows a notice on the main window and also logs it. So it is hard to tell whether a call loads map bases, logs, notifies or ends the program. I want these helpers renamed by what they do, across every caller, with no change in behaviour.

Today the session code calls GameHelper.d(bundle.MyBaseJson) to fill frmLogin.MyBases, then counts the result to judge the login. It calls the two-argument A(text, null) for plain log lines such as the FREE recheck message and server detail text. It calls the longer A(text, title, account, durationMs, args) for the account-status notice. It calls a(false) to end the program when the user has been kicked. The cause of the confusion is overloading. A means either "log" or "notify and log", and d also has an overload taking a QuestBot that returns a sub-version. I want each meaning to get its own descriptive name: LoadMapBases, Log, ShowAccountMessage and ExitProgram. Keeping the letters and adding wrappers would leave two names for the same thing, so I am renaming outright.

Because these are static helpers with many callers, the rename has to reach every file that uses them. That includes the bot quest code, the main form, the purchase path and the startup path, and the sub-version overload of d gets its own name too. The compiler will catch a missed caller, but overload resolution needs care. Inside ShowAccountMessage, the trailing call to A(title + ": " + body, account) must become Log, or it could bind to the wrong overload. Other helpers still named A, such as the four-double distance call, need a separate look so they are not swept up by mistake. Behaviour must stay identical. Login still succeeds only when MyBases.Count > 0, and the notice still shows the text and then the title for the given duration. A test should pin exactly those outcomes.